Three problems on the play screen. In Free mode one unlocked level button fewer is opened than the stored count; Stunt and Mission open the full count, so Free players cannot reach a level they have earned. The volume buttons move the bar, but the global game volume stays one step behind until the next press. The screen also has no weather picker: players should be able to step through three weather options and have their choice saved with the car when they confirm it, so the game scene can use it.

Today the Free unlock loop in the lock setup runs while i is less than PlayerPrefs "locknumberFree" minus one. The comment above it admits the gap: a count of 3 opens buttons 0 and 1 in Free mode, but 0, 1 and 2 in the other modes. There seems to be no reason for Free to differ, so I will make the bound the count itself and reword the comment to say every mode unlocks as many buttons as its count. The limit stays the same: the count must not exceed the length of LockedFree and InteractibilityFree. Since locknumberFree is sometimes copied from levelnumberFree just above, I should check that levelnumberFree can never exceed the number of Free buttons. Before the fix the off-by-one hid that risk for one slot; now the last button is reached.

VolumeIncrease and VolumeDecrease set the bar and the local AudioSource, then set AudioListener.volume from the saved "VolumeValue" before saving the new value. So the listener always gets the previous value. Swapping the two calls is enough, and saving first means the stored value and the live value cannot drift apart. I could set AudioListener.volume straight from VolumeBar.value, but reading back the saved value keeps the one source that other scenes probably use on load. The Slider still clamps the value, so the saved value stays in the bar's range.

For weather, I will add two handlers shaped like the existing control pickers: each hides the current entry of Weathers, steps WeatherIndex, and shows the new one, with the two WeatherNextBack buttons shown or hidden at the ends (index 0 and index 2). Nothing else checks the bounds, so WeatherIndex stays in range only because the arrow that would leave it is hidden. The scene has to start with the back arrow hidden and the index at 0. The reverse handler's second check compares against 3, which is always true once the index is between 0 and 2, so it always shows the next arrow. That is the behaviour I want, but the bound looks odd and I should look at it again.

The choice is saved in SelectedCar as "Weather", WeatherIndex plus one, so values run from 1 to 3, matching how the car is saved from CarsIndex plus one. I save it at the top, before the car branches, so every car path saves it. SelectedCar resets the car index afterward but not WeatherIndex, so the weather choice carries over when the picker reopens. That matches the visible state, because the Weathers entry stays shown. The docs on SelectedCar and the new handlers should say this. The gameplay side still needs to read "Weather". Along with this, the GamePlay script now loads the scene named "Game" instead of "gameplay", so I should check that the build settings list that name.

For tests: with locknumberFree at N, exactly buttons 0 to N-1 are interactable and unlocked in Free mode, as in the other modes. After one volume press, AudioListener.volume equals the bar value at once. Stepping weather forward twice and back once shows the right entry and arrows, and confirming a car stores Weather as index plus one.